The recording toggle and stop in RecordingProcessor no longer line up with the reworked main window, its view model and the start/stop recording handler. Starting and stopping recording should keep working, and the toggle result's named fields should be readable the way the new callers expect.

Right now ToggleAsync returns a tuple whose element names are PascalCase: Success, IsRecording, RecordButtonText, RecordingService, WebSocketClient and ErrorMessage. StopRecordingAsync passes recordingService, chat and wsClient to _startRecordHandler.StopRecordingAsync. The main window is moving its logic into MainWindowViewModel, and the handler's stop method now probably takes a fourth argument. The view-model callers probably read the toggle result by camelCase names such as success, isRecording, buttonText and wsClient, so the current names get in the way.

I'll rename the tuple elements to camelCase. The positions and types stay the same, so positional deconstruction keeps working. Any caller that still reads a PascalCase name has to change, and I need to search for those. For the stop call I'll pass null as the new fourth argument, because the processor has nothing to supply there. I still need to check the handler's new parameter: it must accept null and treat it as "nothing to notify".

I could instead make that parameter optional in the handler, but I'd rather have each call site state its intent explicitly. A test should check that ToggleAsync still returns the same values in each position. It should also check that stopping through the processor completes with null as the fourth argument.